Other recovery code needs to decide whether the current system proxy settings still match a saved snapshot. That decision should follow exactly the rules the proxy guardian already uses, so the two parts never disagree about whether the proxy was changed.

ProxyGuardian already has a private Same that compares two ParanoiaProxy.Snapshot values field by field: Flags, Server, Bypass and AutoConfig, with the strings compared by plain equality. Code outside the class is probably about to need that same comparison when it checks whether the proxy is still in a known state. Copying the four-field check would let the copies drift apart if a field is added later or the comparison changes. Making Same internal is the smallest step. It stays inside the assembly, needs no new wrapper, and its behaviour does not change.

Shared lists are also being pulled together elsewhere. The hard-coded VPN process names in NetworkAnalysis now come from RecoveryService.CoreProcesses, and this is the same kind of cleanup. The new callers still need a look. Same dereferences both arguments, so callers must pass non-null snapshots, perhaps after Valid-style checks. A test should pin that snapshots that differ only in Bypass or AutoConfig compare unequal, and that a null and an empty string are treated as different.